The car-insurance list mapper no longer builds against the renamed liability-limit enum values, and it breaks when a foreign policyholder ("Cizinec") has no birth date. The limit codes 'N' and 'V' should still come out as before, and a missing birth date should simply be sent as no value.

The limit switch matches on `EnumPojistnyLimitPOV.Lim35` and `Lim840` and returns 'N' and 'V'. Those members are being renamed to say what they mean, the minimum and the maximum limit, rather than carrying amounts in their names. So I only swap the case labels and keep the returned characters exactly as they are. The same kind of rename reaches other mappers too: `EnumDPH.ANO` becomes `BezDPH`, `EnumPojistovna.ALZ` becomes `ALLIANZ`, and the VNP insurer name becomes a constant. Any leftover references elsewhere still need a look.

In the "Cizinec" branch the code reads `.Date` straight off `ParamCizinecDatumNarozeni`. That value is probably nullable now, so a foreigner entered without a birth date would fail here. I use a null-conditional. A missing date then yields null, the same result the method already gives when no case matches. I choose this over substituting a default date, which would send a wrong value to the insurer. Tests should check both limit values map to 'N' and 'V'. They should also check that "Cizinec" gives the formatted date when one is set and null when it is not.